The doc comments on the decision nodes in this file are labeled with "Law 2" and "Law 3", and the section header calls them "Laws 2 and 3, as decisions". That numbering means nothing to someone reading just this code, and the comments get tied to a scheme they don't explain. The comments should describe the behaviour directly, in terms of formation and cover, with the law numbers gone.

The section banner and several summaries lean on a numbered "Law" scheme. Law 3 covers a drafted soldier going to ground and pinned soldiers taking cover or stopping. Law 2 covers holding a formation slot, facing the captain's way, and holding fire at the ambush stance. Each summary already says in plain words what the node does, so the number prefix adds nothing and only points the reader somewhere else. The nodes involved are the one at the top, whose name is unclear from here, plus DecisionNode_HoldFormation, DecisionNode_Suppressed and DecisionNode_Ambush.

I'll rename the banner to "Formation and cover, as decisions", which names the two themes the numbers stood for. I'll drop the "Law N" prefix from each summary and keep the rest of the sentence. Where a prefix opened with a qualifier like "when pinned" or "at the ambush stance", I'll capitalize that phrase so the sentence still reads well. I could instead explain the numbering in a comment, but that keeps a scheme readers would have to learn, when the prose already says what each node does. This is comments only, so behaviour doesn't change and no test applies. I should still search the project for other "Law" references that might now be inconsistent.